The onboarding Continue button does not disable while its action is running, so a user can tap it repeatedly and set off the continue step more than once. The button should be greyed out and ignore taps until the current run finishes.

The ContinueCommand getter builds a brand-new Command on every read. Inside the execute delegate, the code sets executing, then reads ContinueCommand again and calls ChangeCanExecute on it. That read gives yet another fresh instance, not the one the button is bound to. So the bound command never raises CanExecuteChanged, and the button never re-checks !executing. The same happens after executing is reset to false. The guard flag is correct, but the notification goes to an object nobody listens to.

I'll keep the structure and cache the command lazily in a private field, using the null-coalescing pattern so it is created on the first get and reused after that. Then the self-references inside the lambda reach the bound instance. Building it in the constructor would also work, but the lazy getter is the smaller change. A test should read ContinueCommand twice and confirm it is the same instance. It should also check that CanExecute returns false while the action runs and true again once it finishes.